In the date and time conversion service, the loops that walk a model's DateTime members name each item `dateTimeAttribute`, but each item is a property whose value is read and written back. The name is misleading, especially since the same code also refers to a real attribute, `IsUtcDateTime`. Anyone reading the UTC conversion paths has to stop and work out which "attribute" is meant. The loop variables should say what they are, so the conversion code reads correctly. How any value is converted must not change.

The service has three loops over a model's DateTime members. The first converts local-timezone properties to UTC. The second relabels the Kind without moving the clock. The third reads every DateTime back as UTC and converts it to local time. Each loop calls GetValue on the item, parses its string form, builds a new DateTime and calls SetValue. Those are property accessors, yet the loop variable is called `dateTimeAttribute`. The comments in the same code talk about the `IsUtcDateTime` attribute, and with both in play a reader could easily take the loop item for the attribute rather than the property carrying it. That confusion is the whole problem. Nothing is wrong at runtime.

I'm renaming the variable to `dateTimeProperty` in all three loops. I considered leaving the first and third loops alone and fixing only the one that iterates `properties`, since that one already has a matching collection name. But having one loop call its item a property and the other two call it an attribute would be worse than either name used everywhere. Renaming the collections or helper methods, such as `GetDateTimeProperties`, isn't needed, because those names are already accurate. This fits the other naming cleanups going in alongside it, such as the validator's `Error` list becoming `Errors` and a validation method renamed to match its summary.

The conversion behaviour stays exactly as it is. That includes the string round trip, the Kind handling, the dropped fractional seconds and milliseconds that the comments describe, and the reset of `UtcConvertionsDone` afterwards. Any change to those quirks would be a separate piece of work with its own tests. Each variable is scoped to its own foreach, so nothing outside these loops refers to it. I still need to make sure every use inside each loop body is renamed, the SetValue calls included. In the third loop I also need to check the continuation of the `updatedTime` constructor, though it probably doesn't mention the variable.

Because the rename is purely cosmetic, a clean build is the main check. Any existing tests of these conversions should pass unchanged. If coverage is thin, tests worth adding would pin down the current outputs. The relabel path should keep the clock time and change only the Kind. The read-back path should convert a UTC value to local time with Kind Local. Those tests guard against the rename accidentally touching logic.